Several panel tests each spell out by hand how to find the button labelled "Save changes" and click it. Each copy is a long inline query. The tests should share one way of clicking a labelled button, so that a change to how clicks are simulated happens in only one place.

The forage panel test finds its save button inline. It searches the panel's Button children for the one whose child Text reads "Save changes" and calls OnPointerClick(null) on it. The upkeep, fishing and station tests use the same expression, and the station test already wraps it in a private Click helper. That is four copies of one fragile lookup, with the null pointer event in each. If clicking ever needs to behave differently, every copy has to be edited.

HaulingTests is already the shared home for test utilities such as RunSeconds, so I route every caller through HaulingTests.Click(panel.gameObject, label). I assume it keeps the same rule of finding exactly one button by its text, though I should check that it fails loudly when no button or several buttons match, as Single did. Taking a GameObject instead of a Component lets any caller pass the panel root. The station helper still adds its own RunSeconds(1) after the click. The existing asserts on the saved radius and the Saved message should keep passing without any change.